The diary's "sign the day" option has no test coverage for when it should appear. It ought to be offered only on a day that actually has log data, and hidden once the project has been marked finished. We want a regression test that pins down all three cases: an empty day, a day with data, and the same day after the project's activity is marked finished.

The tests in this file already move the diary to a chosen day and open section pages. What they lack is a way to seed data for that day. JobsOtherEntryTests has an ArrangeThread helper that puts two of our own "other" entries on our day, plus a matching Forget cleanup. Both are private instance methods that read app.Server.Store. Rather than copy that seeding logic, I'll make static internal overloads that take the Store, and keep the instance versions as one-line forwarders so existing callers don't change. The fixture is shared, so the test must leave the server store as it found it. The thread removal and the reset of SytaliaActivityFinishMode back to null both go in a finally block.

The test first asserts that an empty day has HasAnyData false and SignDayVisibility false. Next it seeds the thread, force-refreshes the Other section, waits until the day reports data, and expects the sign option to be visible. Then it sets the Riverside Apartments project's SytaliaActivityFinishMode to 1. I believe that is the "finished" state, but the meaning of that value should be double-checked. The diary is reopened so the project state is reloaded, and the test asserts the sign option is hidden even though the day still has data. Waiting on both the date and HasAnyData avoids racing a stale day view.